Enum properties in the editor are all shown the same way today, and that does not fit every list. Some option lists have a meaningful catalog order that should be kept rather than sorted. Some options are label keys that need their own localized text. Font-family choices should be previewed in their own typeface. Editors need a way to describe these cases so the UI can show each list properly. Separately, wrapping a property with a key prefix should not force callers to also pass a name prefix.

EnumEditProperty currently carries only Options, Structural and Keyable. Nothing tells the display layer how to present the options, so every list is handled the same way. I want three more hints. The first says the options keep their catalog order and are not sorted for display. The second says each option label is itself a label key. The third says the values are font family names, to be shown in their own font. All three are optional trailing constructor parameters that default to false, each exposed as a get-only property. That keeps existing call sites compiling and behaving as before. I prefer plain booleans over a single flags enum because they match the existing structural and keyable parameters.

Prefixed requires a namePrefix today, even when a caller only needs to namespace the key. I give it an empty-string default. The key then still gets prefixed, and the name should pass through unchanged, though that depends on how an empty prefix is treated inside Prefixed. The UI code that builds enum pickers still needs to read the new flags, and I still need to check that. Tests should pin down that the new flags default to false and round-trip through the constructor. They should also check that Prefixed with no name prefix leaves the name as it was.